On the page for adding a tank access permission, several problems get in the way of users. A network failure or a malformed server reply while loading sites or tanks crashes the app instead of showing a message. Switching sites can leave the previous site's tank choice, or its tank list, in place. Usernames, passwords and wildcard values containing characters such as "&" or spaces produce broken requests. Saving closes the page even when the server rejects the request. The page should report failures with a friendly alert and stay open when a save fails.

Today the page talks to the portal in three places: GetSite loads the client ID and the site list, GetTank loads the tanks for a chosen site, and Handle_Clicked saves the permission and pops the page. All three are async void, and none of them catches anything. An exception thrown from an async void method after its first await has nowhere to go, so a dropped connection, a non-success response from GetStringAsync, bad JSON, bad XML, or an empty client ID list (the code indexes clientIDList[0]) probably takes the whole app down. I want each of these bodies wrapped so that any exception ends in a DisplayAlert and the page stays usable. The sibling pages are getting the same treatment, with the same "Something went wrong. Please try again." wording, so I'll match that text.

The query strings are built by plain concatenation. A username or password containing "&", "=", "+", "#" or a space changes how the server splits the parameters, so the wrong value arrives or the request fails. I'll pass userName and password through Uri.EscapeDataString for both the client ID lookup and SitesAPI. In the save call I'll escape both the username and the TWCard value, which is built from clientID, siteIDToSave and tankIDToSave joined with dashes and can carry "*" when "All" is picked. Escaping each value is the smallest change that keeps the existing URL shape. The other pages in this group are getting EscapeDataString too, so it is consistent.

There are two state bugs around changing sites. When the site picker changes, siteIDToSave is updated but tankIDToSave keeps whatever was chosen for the previous site. A save right after switching sites could therefore combine the new site with a tank from the old one. I'll reset tankIDToSave to null before calling GetTank. The "All" branch of GetTank still sets it to "*". Separately, when gettankapi returns an empty list, GetTank only changes the title to "No Tank For This Site" and leaves ItemsSource alone, so the old site's tanks stay selectable. Setting ItemsSource to the empty list fixes that.

For the save, GetAsync does not throw on a non-success status, so the page currently pops no matter what the server says. I'll check IsSuccessStatusCode. On success it pops. Otherwise it shows "Failed to add new permission. Please try again." and stays open so the user can retry. The catch shows the same message, so a network error looks the same to the user as a rejection.

Some edge cases. If "userName" is not in Application.Current.Properties, userName and password stay empty and SitesAPI is still called. I'm keeping that flow and only making its failures non-fatal. The try/catch covers the whole of GetSite, so a deserialization failure also leaves the picker unpopulated, with an alert instead of a crash. Catching the broad Exception is deliberate: the point is that nothing escapes an async void handler. What I still need to check is what PickerTank_SelectedIndexChanged does with tankIDToSave. I also need to decide whether saving with a null tank should be blocked rather than sent with an empty tank segment.

Tests should cover these behaviours against a stubbed endpoint. A failing or garbage response in GetSite or GetTank produces the alert and no crash. Switching sites clears the previous tank choice. An empty tank response empties the picker. A non-success save response keeps the page on the stack and shows the failure alert. A username containing "&" reaches the server intact.